Several names around song-pack ownership and quitting are misleading. `pack4Balance` reads like a fourth pack but holds the all-songs pack balance. `PauseGuth` is unclear, though it saves state and detaches store handlers before quitting. `triggerCondition` and `AddTrack(a, b)` say nothing either. Rename these so the code is easier to follow, with no change in behaviour.

The main screen reads balances for songsPack1 through songsPack3 plus songsAllPack. It hides the purchase button when packs 1–3 are all owned or the all-songs pack is owned, because && binds tighter than ||. The last balance is named `pack4Balance`, which suggests a fourth regular pack, so I'm calling it `allPacksBalance`. On Escape, Home or Menu the screen calls `PauseGuth` and then `Application.Quit`. That method saves the game state and unsubscribes `OnMarketPurchase`, so `PrepareToQuit` describes what it does. In the track list builder, `triggerCondition` becomes `ownsAllPacks` and `AddTrack`'s parameters become `number` and `id`.

I'm only renaming. I'm not adding parentheses or restructuring the condition, so the precedence and the track numbering stay exactly as they are. Any other caller of `PauseGuth`, such as a pause or focus handler or an inspector or message binding that refers to it by string, still needs a look, because a missed reference would break silently. A test should confirm that the purchase button shows for the same combinations of pack balances as before. It should also confirm that the track list keeps the same entries and numbers for each pack combination.